Disposing a marshal_context a second time currently frees the same native memory again. That double free aborts the whole process, including the test run. A repeated Dispose of the context should be harmless: the second call should free nothing.

Right now ReleasePointer in the msclr.interop code only checks _ptr for null before calling NativeModule.DeleteArray, and then leaves the pointer set. FreeString does the same thing with _ip and Marshal.FreeHGlobal. The comments say so openly: each release path is assumed to run at most once. A second Dispose therefore passes the null or zero check and frees the same block a second time, which aborts the process. My fix is to clear the field right after each free, setting _ptr to null and _ip to IntPtr.Zero. The existing guards then turn any later call into a no-op. I prefer this to a separate disposed flag because the fields already carry that state, and it covers every path that reaches these helpers. The comments need rewording to match.

For the test, I marshal "TV" through a marshal_context and check that MarshalString round-trips it. Then I call Dispose twice. The test passes if the process survives. It needs an unsafe context and a using for msclr.interop.